SimpleMan's movement code has dead statements. One velocity assignment is overwritten before it is ever read, a horizontal input value is read but never used, and a temporary bool adds nothing. This clutters the code and probably draws unused-variable warnings. It should be tidied without changing how the character moves or animates.

In FixedUpdate, rvel is first set from rigid.velocity and then set again from anim.velocity on the very next line. The first value is never read. The y component is then rebuilt from rigid.velocity.y minus 1, so the physics fall speed is still kept without that first store. In the input-handling method, h is read from CrossInput.horizontal and never used. The bool b exists only to be passed once to anim.SetBool("isMoving", …). I drop the dead rvel store and the unused h, and I pass v!=0 straight into SetBool. I keep reading rvel from anim.velocity. That read is what carries root motion into the rigidbody, so it has to stay. The same kind of cleanup is going into other scripts, so this is not a one-off.

Behaviour must not change. The order of the remaining statements stays the same. The "isMoving" and "Speed" parameters get the same values as before. Nothing else in the file should depend on h or b, but I should confirm that. The v read from CrossInput.horizontal in FixedUpdate also needs a look, to see whether it is used further down. A test should check that "isMoving" is true exactly when vertical input is nonzero. It should also check that the vertical part of the velocity still equals the rigidbody's y velocity minus 1.